In the event box, swiping and auto-scroll should stay blocked while each page's image is loading, not only on the first page. Today the block is set once during setup. Once the first image arrives, later pages can scroll before their image has loaded.

Right now `waitScroll` is set to true once, in the setup path before `_eventList` is assigned. Per the existing comment, only the image-load callback in `SetPageImage` clears it. So after the first image loads, the flag stays false. Every later page change starts a new `readUserImageByURL` call with no guard, and auto-scroll or swiping can move on before that page's texture is in place.

I'll move the assignment into the page-image routine, just before the `readUserImageByURL` call and after the file name is derived. That way each load sets the block and its callback clears it, and the set and clear sit together in one place. The existing risk stays the same: if a load never calls back, swiping stays blocked. I'll restate that risk in the comment next to the new spot. It's worth checking that every page change probably goes through this routine, so no path skips the flag. A test should check two things: `waitScroll` is true right after any page change, and it turns false only when that page's callback fires.